The compiled model classes (RotatingBodyAngleOutput and its siblings in the signal, ROS and drivetrain code) no longer build against the current core library. The load-state value they check before first-time model initialisation has been renamed, and the `Brick.Core` namespace they import is gone. Each class also needs a working, idempotent registration with the module. Without this, these types cannot be registered or looked up at all.

Right now the `ModelType` getter calls `registerModel()`. It then compares `_modelType.LoadState` against `LoadState.Unloaded` to decide whether to run `_initModel`. The core library now names that initial state `Uninitialized`, so the check has to use the new name. The doc comments that describe when `_initModel` runs also have to say Uninitialized. The `using Brick.Core;` line has to go too. I expect the types it supplied now live in a namespace that is already imported, but I still need to confirm that the file compiles without it. The class already declares `_isRegistered`, so I want a `registerModel` that uses that flag. It should return early once it has run. Otherwise it marks itself registered and stores the result of `_BrickModule.Instance.RegisterCompiledType` in `_modelType`, passing the class name twice, the typeof, `ModelPath` and `_initModel`.

It has to be `internal static new` because the base class probably has its own `registerModel`, and each subclass must register under its own name. I am doing the same thing in the other model files rather than sharing a generic helper. Each class keeps its own static state, and the generated pattern stays uniform. A test should check two things. Reading `ModelType` twice registers the type exactly once. `_initModel` runs only while the state is Uninitialized, not on later reads.